Tests that read what the engine printed after a scripted run currently grab the raw writer and call ToString on it themselves, with no lock. Writes from background threads can still be landing, so those reads can race. Every read of the output should be consistent.

Today Play.Output exposes the StringWriter that Run creates. Run itself takes lock(output) before calling ToString, which suggests the engine's writers probably lock on that same writer. The tests, though, call Play.Output.ToString() after poking the game directly, for example GameOver, GameWon or Engine.Show. The static constructor raises the pool's minimum thread counts because downloads need threads, so writes from other threads can probably still be arriving while a test reads. An unlocked ToString can then interleave with a write.

Rather than ask every test to remember the lock, I keep the writer in a private static field. Output becomes a string property that takes the lock and returns the text, and Run returns Output so both paths share one locked read. This changes Output's type, so every test that appends .ToString() can drop it; that includes callers passing it to Play.Lines and Play.Shows. A test should check that reading Output after a direct engine call shows the expected log line, such as "[log] GameOver2".